The Visual Studio activity log listener in DevExpress.Diagnostics carries small pieces of dead or noisy code. An out variable gets an initial value that is never read. Exception details are wrapped in explicit object arrays. The HRESULT from LogEntry is stored in a local that is never used. These trigger compiler and analyzer warnings. The code should read cleanly and log exactly as it does now.

Right now the startup code declares `str` with `string.Empty` and then passes it as an out argument to `TryGetLocalMachineStringValue`, so the initializer is overwritten before anyone reads it. `SendException` builds a `new object[] { ... }` for each of Message, Source and StackTrace. Since `SendMessage` takes a format string and args, a single argument already binds to the params array, and the explicit array only adds noise. When the entry is written, `hr` captures the return of `log.LogEntry` and nothing ever reads it. Failures are swallowed by the surrounding catch anyway. So the plan is to declare the out variable without initializing it and rename it to `value` for clarity. I'll pass the exception strings directly and drop the unused `hr` assignment while still calling `LogEntry`.

There is one edge case worth a thought: a single null argument, such as a null Source. If `SendMessage` is a params method, a single null is still passed wrapped as a one-element array in expanded form, so `string.Format` should still format it as empty. I should confirm that the signature really is params. Behavior should otherwise stay identical: the registry check still requires "1", and inner exceptions still recurse. A similar cleanup of an unused formatted string and a duplicate `IntPtr.Zero` assignment goes into the HelpAssist service code. A test could assert that an exception with an inner exception produces the same sequence of error entries as before.